Several names in the engine and demo code are misspelled or say nothing about what they hold, and that makes the code harder to read and to search. The most visible one is the public material property spelled "Shiness", both on the GL wrapper and as the field on the material class. Callers have to type the misspelling, so it leaks into the loader and into any user code. The scratch matrices used during object-mode switches also have opaque numbered names. I want every one of these renamed to a correct, descriptive name, with behaviour left exactly as it is.

The GL wrapper class has a write-only static property, MaterialShiness, which forwards its value to glMaterialf with MaterialFace.FRONT and MaterialParameter.SHININESS. The parameter enum already spells the word correctly, so only the property name is wrong. The material class holds a public field, Shiness. It passes that field to the wrapper when it applies its settings, and the ASE-style loader fills it from *MATERIAL_SHINE, scaled by 128. I'm renaming both to Shininess. These are public names, so this breaks source compatibility. Any other caller has to follow, and I'll search the whole project for "Shiness" so I don't miss one in code outside these files.

Inside the wrapper there are two static scratch matrices, oMatrix00 and oMatrix01. The doc comment says they are shared by all contexts and that after each ObjectMode switch they hold the outgoing mode's previous stored matrices. The numbered names hide which is which. One always receives MODELVIEW_MATRIX and is swapped with m_oModelMatrix. The other receives PROJECTION_MATRIX and is swapped with m_oProjectMatrix. I'll name them m_oModelScratch and m_oProjectScratch, which gives them the m_ prefix the context fields use. The swap logic in both branches stays the same. Only the identifiers change, and the existing comments about reference swaps still hold.

I could have rewritten the setter to copy values into the context's matrices instead of swapping references, since that would make the names less important. But the swap exists so that no copying happens, and this change should alter no behaviour. So renaming is the right size of change.

The same clean-up applies elsewhere. In the light's transform routine, a local named oShowTime holds the accumulated matrix as it walks up the Parent chain, and it is then passed to MultMatrix. oMatrix says what it is. In the demo timer, nMillisecs is really the remainder of ticks modulo m_nFrequency, not milliseconds, so the name misleads anyone reading the fraction calculation. nRemainder is accurate. fStackks becomes fStackKey, because it is the SortedList key built from the layer number plus j/Count.

There is no logic to test, since every change is a rename. What matters is that the project still compiles with no leftover reference to the old names. After that, a quick render should show that material shininess still reaches GL, that switching object mode on and off restores the same modelview and projection matrices as before, and that layer ordering and timing are unchanged.